The client no longer builds, because the web service's Execute method now returns its result data set through an output-only parameter, while the query scheme form and the other callers still pass that argument by reference. Every call site needs to match the new signature so the solution compiles again. Behaviour has to stay as it is: on success each form reads its expected tables, and on failure the error text is still read from the result set that the service hands back, so the service must still fill it on every path.

In this form, loading the scheme list, reloading it, and the three later actions that end by calling FrmQueryScheme_Load all call StaticVariable.sZENLEREXWebService.Execute(objDataSet, ref objResultDataSet) and branch on the boolean it returns. On success they read tables such as "SchemeTable". On failure, as the comment near the first call says, they take the error text from the first row of the first result table. Once Execute takes its second argument as out, a ref argument no longer matches and the compiler rejects the call, so every caller has to change.

The fix is simply to pass the argument with out at each call site. I could wrap the service in a helper that keeps the old ref shape, but that only adds indirection for nothing. With out, whatever the caller put in the variable beforehand, such as a new DataSet in other forms, is no longer passed to the service, so those early assignments become dead. They are harmless, and I leave them alone to keep the change mechanical. The callee is now forced to assign the parameter on every path, which fits the failure-path expectation, though it could still assign null. That would break the error display, so the service implementation still needs a look to confirm it returns a populated set on failure.

The same edit applies to every caller across the solution: the user controls, the bill and browse forms, and the scheme setup form, which also needs its OnSubmitData event declared. A build of the whole solution is the main check. Beyond that, a test should confirm that a failing request still brings back a data set whose first table carries the error text, and that a successful load still fills the scheme list from "SchemeTable".